The C# builder library (RemotableBuilder, CSharpPlatformBuilder) has no automated tests. The existing test helpers only start the Java and Android builder executables under mono, but the C# builder is called in-process, from the model folder, with the csc environment variable choosing the compiler. Tests are wanted that drive it the way its callers do: compile a target, pull in referenced sources, copy static files and report failed compiles. These would catch regressions in builds that are otherwise only checked by hand.

The fixture today has Folder and Run, which starts a builder program from the test's base directory under mono in a given folder and captures its output. That fits executables but not a library that works relative to the current directory, reads csc from the environment and writes progress to Console. So I am adding a generic Call helper. It switches to the model folder, sets csc to mcs and redirects Console.Out to a StringWriter, then runs the delegate. In a finally block it restores the console, the working directory and csc, even when the build throws. This matters because the current directory and the environment are process-wide, and a test that leaks them would break the other tests. The captured output also has to be set in that finally block, since it is an out parameter.

Tests may also need to start other processes, such as mcs itself or a built program. So I am pulling the process launch out of Run into Exec, which takes any file and argument string. Run keeps its behaviour and now delegates to Exec. The new tests should check that the response file lists /t:library, the GxBaseBuilder.dll reference, /out:bin/hello.dll and the source file, and that bin/hello.dll exists. They should check that a prototype build includes greeter.cs and copies static files, and that a syntax error produces "Compiling hello...failed". Because the failure flag `succedded` is static, the failure test has to reset it afterwards. The info parser should probably also accept BuildType=build.